The conformance-level enum is referred to inconsistently across validators: some code uses eLevel.ONE, some eLevel.One, and the ISO 19794-5 checks use eLevel.EXPECTED. The level should have one agreed name, L1, used everywhere, so results are reported uniformly and callers and validators can rely on a single spelling. The checks themselves, including the 0–90 pose yaw uncertainty range, must behave exactly as before.

In this validator, TestValue takes the value string and calls AssertTest.InclusiveRange with eLevel.ONE, the title, the string, and the bounds 0u and 90. The comment explains that this range check is what rejects 91 to 99, which the one-or-two-digit character constraint still lets through. The problem is only the level name: it is spelled ONE here, One elsewhere, and the ISO files use EXPECTED. I am standardising on eLevel.L1. A compatibility alias would keep the three spellings alive, which is the very thing I am trying to remove, so I rename every call site instead. The ISO files move from EXPECTED to L1 too, and I still need to check that their comments, two of which mention EXPECTED, still read correctly afterwards.

The Library.Utilities using probably is not needed here once this is done, so I drop it and let the build confirm that AssertTest still resolves. The bounds and the inclusive check stay exactly as they are. A test should pin down that 0 and 90 pass, 91 and 99 fail, and that the result is reported at L1.